This class is cluttered with casts that do nothing. Null checks on plain collection fields go through a System.Object cast, and objects cloned from prefabs are cast back to the type they already have, once with `as`. The noise makes the code harder to read and hides which casts, if any, really matter. I want these spots to read as plain C#, with no change in behaviour. Collectibles, the victory screen, death chunks and the Shamus schedule should work exactly as they do now.

Right now `to_collect` and `ShamusShedule` are checked with `null == (System.Object)field` before being created lazily as a `List<TELROZOCollectible>` and a `Dictionary<int, int>`. A cast like that only matters for a `UnityEngine.Object`, where `==` is overloaded to treat destroyed objects as null. These fields are plain .NET collections, so `==` is already a reference compare and the cast changes nothing. Before I remove it, I should make sure both fields are declared as collection types and not as some Unity-derived wrapper.

The cloning calls all pass the result of `Resources.Load<T>`, which is typed. So `Instantiate` resolves to the generic overload and already returns `TELROZOCollectible`, `VictoryScreen` or `TELROZODeathChunks`. The explicit casts are no-ops, and so is the `as TELROZODeathChunks` on the overload that takes a position and rotation. That `as` could never quietly give null for a type mismatch, because the result is already that type. If the load itself fails, each line still fails as it does today, so there is nothing to add. The other option, keeping the casts and commenting on them, would keep the noise the task is about. I also want to confirm that the project's Unity version has the generic overload taking position and rotation, so the death-chunks call still binds to it.

The same tidying is happening in a sibling file, with temporaries folded into `return` and `switch`. These edits stay local, and no callers change. To check, I would build the project, then play a level and confirm that collectibles spawn with a random x offset, the victory screen appears on the overlay canvas, death chunks attach to dying enemies, and scheduling Shamus still creates the dictionary when it is first used.